Leaving a level through the pause window's exit button leaves the old battle HUD behind. When the player then opens another level, it shows that stale HUD, still at the blood it was left with, instead of a fresh one. Exiting through pause should drop the battle window, so each level starts with a new HUD at full blood.

Right now the pause window's exit hides itself, clears and destroys GameControl, then shows the main menu and the level-select panel. It never closes the battle window. The existing test checks that the battle panel is not shown after exit, so the window is hidden, but it is probably still alive under UIWindowManager. Starting the next level then reuses it with the blood it had. I close EN_UIWID_BATTLE_PANEL through UIWindowManager's CloseWindow with true, right after GameControl is destroyed and before the menus come up. That mirrors what the doc says the result window's exit does. I'll update the class comment too. Patching the HUD to reset its blood on reuse would only hide the stale window.

In the test, a helper, StandInTheTrap, replaces the inline hold-right-and-run steps, leaving the hero at two blood. The test then exits through pause and clicks Level1 on the select panel. After running the scene for 3 seconds, it asserts that Blood() is back to 3, which pins down that the new level gets a fresh HUD.